The tutorial dialogue component for early stages is hard to read. The per-stage array of dialogue scripts has an opaque name that says nothing about what it holds, so anyone following how a stage picks its lines, or how a click advances them, has to stop and work it out. The class also declares a static dictionary that nothing uses, and it imports a collections namespace only for that dictionary. I want the script table to have a self-explanatory name and the dead declaration gone. The dialogue must still behave exactly as it does today.

Today the class keeps every tutorial conversation in a jagged string array named ttkka. One inner array exists per early stage, and each line has the form "speaker=text". On start, when gamest.Instance.max_stage is below 5, it resets i, passes ttkka[now_stage - 1][0] to dehwa, activates destory and increments i. On each click in the "battle" scene, it shows ttkka[now_stage - 1][i] while i is below that script's Length. When i equals the Length, it hides destory. ttkka tells a reader nothing. The header comment and the indexing comment have to say "from ttkka" and "to index ttkka" to make up for it. There is also a private static Dictionary<string, int> named aja. As far as I can tell nothing reads or writes it, and it is the only reason System.Collections.Generic is imported.

I'm renaming the array to scripts. The header comment already calls these things scripts, so the name matches how the code is described. I'm keeping dehwa, destory and i as they are, even though they are equally unclear. dehwa and destory are probably wired up elsewhere: destory is a public field, so scenes or prefabs likely assign it by name, and renaming a serialized field would silently break that reference. The array is private and is initialized in its declaration, so renaming it cannot affect serialization or any other file. Before I delete aja, I'll search the project to confirm nothing refers to it. It is private, though, so outside code couldn't reach it anyway. Once it is gone, I remove the using for System.Collections.Generic, provided nothing else in the file still needs it.

All the references to the array have to change together. That means the first-line lookup on start and the three uses in the click handler: the Length bound check, the line fetch and the end-of-script equality check. The header comment and the indexing comment get updated to match. The dialogue text, the now_stage - 1 indexing, the max_stage < 5 gate and the "battle" scene check all stay as they are.

Nothing about behaviour should change, so a quick check is enough. With max_stage below 5, the first line of the current stage's script appears on start. Each click shows the next line, and the click after the last line hides destory. With max_stage 5 or higher, the object is hidden at once. The existing edge cases are not touched here. If now_stage falls outside 1 to 5, the array index still goes out of range, just as it does now.